The camera glide triggers (InterpolateObjectToNewPosition and TitleScreenScript) only finish a move when the camera lands exactly on the target position. The easing only ever approaches the target, so over a real distance the move may never end. The trigger collider then stays disabled and cannot fire again. A glide should count as finished once the camera is very close to the target.

Both scripts ease the camera with Vector3.Lerp using Time.deltaTime as the factor. Each frame covers only a fraction of the remaining gap, so the camera slows as it nears newPos and never truly reaches it. The stop check is `cam.transform.position != newPos.position`, and only the else branch clears bGoToNewPos and re-enables the collider. Any tolerance built into that operator is tiny, so ending the move depends on the ease closing the gap to almost nothing. The existing tests hide this because their target, V(1,1,1), sits close to where the camera starts. I'll replace the check in both scripts with a distance test: keep lerping while the magnitude of the difference is greater than 0.01f. A distance of exactly 0.01 therefore counts as arrived. The camera is not snapped onto newPos, so it stops within 0.01 of it rather than on it. I'll update the comments that describe exact equality.

The tests should move the target far away, to V(30, 8, -40), so they exercise a real glide. Both tests should still run until the collider is re-enabled, within the existing 2000 limit. They should then check that bGoToNewPos is false and that the camera is within 0.01 of the target, not exactly equal to it. A shared helper keeps the two script variants asserting the same thing.